The alarm and event panels show the wrong announcer whenever announcer addresses are not numbered 1, 2, 3 in the same order as the selector. Picking an announcer from the toolbar combo currently shows whichever announcer's number equals its list position plus one. Selecting an announcer should show that announcer's own alarms and events, so operators can trust what they see.

Right now both refresh handlers call Supervisory.UpdateAlarmsView and Supervisory.UpdateAlarmsESView with ToolStripComboBox1.SelectedIndex + 1. That treats the zero-based list position as the announcer number. The combo lists the supervised announcers in the order of the T007_ANUNCIADORES table, so the position is really a row index, and the number the views need is the announcer's address, T007_I_CODIGO. The mapping only works when addresses happen to be 1..n in table order. The fix is to look up Rows(SelectedIndex)("T007_I_CODIGO") and pass that value. I won't renumber addresses or reorder the combo, because the table is the common source of both the list and the addresses. The no-selection case (-1) keeps falling back to 1. The comment in the second handler still describes "SelectedIndex + 1", so it needs rewording.

The same off-by-position pattern appears in UpdateDisplay and in the scoreboard message loop, so those get the same lookup. A test should use announcers with non-consecutive or reordered addresses and check that each selection shows the matching announcer. It should also probably cover the combo and table falling out of step, for example after a reload.